When I press OK in the Options dialog after changing the builder width or the expressions height, the new values are not applied. The builder and the expressions pane keep their old sizes, and the saved options go back to the old values. OK should apply every option I set.

ApplyUserOptions sets Location and Size on the form, and only after that assigns builder.Width from Options.BuilderWidth. Later, for each child, it sets the window size and then child.ExpressionsHeight from Options.ExpressionsHeight. Resizing the form and the child fires layout handlers that write the current builder width and expressions height back into Options. So by the time the code reads those two fields, the handlers have already overwritten the new values with the old on-screen sizes. My fix is to read BuilderWidth and ExpressionsHeight into locals at the top, before any resizing, and to apply the locals. I could instead stop the handlers from writing back during apply, using a flag. But that touches event code in other places, and reading early is smaller and local.

The test should change the window size, child size, builder width and expressions height together, then press OK. It should then assert that builder.Width and Options.BuilderWidth both equal the new width, and that the expressions control's Height and Options.ExpressionsHeight both equal the new height.